The menu, pause, quit and message-box screens, plus the black back-buffer fade, build their fade colours by handing a byte alpha straight to the Color constructor. With the current graphics framework these calls probably no longer compile or resolve cleanly. The fades should keep working unchanged.

Every popup screen fades by building a Color from TransitionAlpha, probably a byte from 0 to 255, for both the local fade colour and the texture draw. The black-fade helper does the same with a value cast to byte. The likely cause is that the framework's Color constructor overloads no longer accept a byte alpha the way they used to. I want the call to pick the integer-component overload every time. Changing TransitionAlpha to return int would also work, but it would touch the base screen and every caller, such as the FadeBackBufferToBlack(TransitionAlpha * 2 / 3) arithmetic. So I'll cast at each Color call site and leave the property alone.

In the black fade I'll keep the existing byte cast and add an int cast on top. That way the value still passes through byte first, as it does now, before reaching the integer overload. The same edit is needed in the other quit popup and the pause popup, the message box and the menu title colour. A check should confirm the fade stays fully transparent at alpha 0 and fully opaque at 255.